The static thread field behind the UDP listener's Set method is misspelled as "Woker", and so is its doc comment. The sibling server class uses the same typo. The code should read "Worker" in both places so readers and searches find it, with no change in behaviour.

Right now Set(true) creates a background thread running Server, but only when the static Woker field is null. Set(false) aborts that thread but never clears the field, so a later Set(true) won't start a new one. The doc comment says this, and it also spells the field "Woker". The name is just a typo. It makes the code harder to grep and read next to the instance field in the other server class, which has the same misspelling in StartServer, Server's catch block and CloseService.

I'm doing a pure rename and nothing else. I could also clear the field on abort so restarts work, but that changes behaviour and belongs in its own change. The field is private to each class, so no outside callers should break, though a quick project-wide search for "Woker" is still worth doing. The comments mentioning it get updated too. The existing Set and StartServer/CloseService behaviour should test the same afterwards.